Nothing checks that reordering columns in DesGridColumnEditorDialog changes the grid's column collection. If the move buttons stopped working, or moved the list but not the collection, no one would notice until the designed grid came out in the wrong order. I want a test that pins down both "move to top" and "move down one" on the collection passed to the dialog.

The dialog is built around a DesGridColumnCollection and lists the columns in a private ListBox, lstColumns. Private buttons move the selected column, including btnTop and btnNext. The test should not assert on the list box. It should assert on the collection it passed in, since that is what the designer keeps. If the dialog only edits a copy until OK, that assertion will show it. I build three text-box columns named A, B and C, select index 2 and click btnTop, expecting CAB. Then I click btnNext without touching the selection, expecting ACB. That second step also checks that the selection follows the moved item to index 0. If it stayed at index 2, moving down would do nothing or wrap.

The controls are private and I don't want to widen the dialog's API for a test, so a small reflection helper reads non-public instance fields by name. It breaks if the fields are renamed, which is fine here. I call Show() rather than ShowDialog() so the test doesn't block and the list box has a handle, so setting SelectedIndex takes effect. I dispose the dialog with a using block.